The File menu's "Add Time Entry" item does nothing in the Timesheet module; the module's action switch handles customers, projects and tasks but not time entries. Users should be able to add a time entry by hand, and see it in the current pane afterwards.

The action dispatch in this module switches on the Actions value and has cases for AddCustomer and the other entity types, but Actions.AddTimeEntry falls through unhandled. The menu already binds a button to that command, so clicking it does nothing. I want a case that opens the existing entity dialog, EntityForm, for EntityType.TimeLog with no preset values, shown modally over this module.

Only when the dialog returns OK do I need to refresh. The simplest reliable way is to reuse the module's own lifecycle: call Deactivate with a dummy cancel flag, then Activate. That reloads the shown pane the same way a timer-added entry gets picked up, rather than my poking into whichever view is active. Cancel must leave the pane untouched. A test should check that OK makes the new entry appear and Cancel causes no reload.